On the department edit screen, entering an out-of-range value in the price, group number, halo, or commission field brings up an error box. Focus is nominally sent back, but the user can still leave the field with the bad value. Invalid input should keep the user in the field until it is corrected.

Each Validating handler for the department fields checks the edit control's bOutOfRange flag. When it is set, the handler calls Focus on the sender and shows errorMessage with errorTitle. It never sets e.Cancel. So validation counts as passed, and focus moves on to wherever the user clicked or tabbed. The Focus call alone does not hold the user in place, and the comments saying the field "does not close" do not match what happens. The fix is to set e.Cancel to true in each error branch, before the MessageBox. That is the mechanism WinForms uses to block the focus change. I'm keeping Focus and the message as they are. For the price field, the else branch that applies the value still runs only when the input is valid.

The same pattern almost certainly exists elsewhere. The clerk passcode, tax rate and cycle, and PLU/EAN price, department, and commission handlers all need the same one-line cancel. One edge case needs a look: Cancel can also block closing the form while a field holds a bad value. That probably fits the "does not close" intent, but the close path should be checked. A test should type an out-of-range value in each field, try to tab away, and confirm that focus stays in the field and the stored value is unchanged.